Code in the barcode properties window, the print preview/layer export, and the print driver refers to serial-number styles by names the serial-number style enum lacks. So it does not build, or it needs scattered casts. Those names should resolve to the existing styles, and month/year should exist as styles.

The enum lists serial-number styles such as SNStyle0_999, SNStyleA_Z, SNStyle00_FF and SNStyle0x00_0xFF, plus UpFixedDigital, UpRandom and DownFixedDigital up to 15. Other windows don't use these names. The barcode properties window uses its own labels for the same ranges ("0 - 999", "A - Z", the hex and octal forms). Print preview uses HexUp, HexDown and Alphabet. The print driver expects month and year types. The cleanest fix is to add aliases in the enum itself, not to rename the callers. Each alias points at its existing member, so values stay the same and anything already saved still reads back correctly. HexUp maps to the 0x form and HexDown to the plain 00–FF form; I should check that against how preview formats the output.

Month and Year are genuinely new. I number them 17 and 18, after DownFixedDigital. I still need to confirm that 16 or any other value in that range isn't already used elsewhere in the enum. A test should check that each alias equals its target value, so a switch statement treats them the same. It should also check that Month and Year don't collide with any existing value.